The reader-form tests only check that the version string gets logged. They never exercise the Clear menu item or the confirmed Exit path. Without that coverage, a regression in clearing the log or closing the form would go unnoticed. The tests should pin both down.

The LF test currently opens the form, clicks btGetVersion and checks that ListBox1 holds "BT-LF btrw-rw V2", then stops. The HF and UHF forms get new version tests of the same shape and the Data test gets the same Exit check, so the aim is one consistent pattern across forms. First, I assert that the main form's lbPower reads "Port ON" before anything else happens. That shows the LF dialog started with the port up. Then I click ClearItem and expect an empty log. Next I queue a Yes answer with Reply(DialogResult.Yes) before clicking ExitItem, because the exit path probably asks for confirmation and the stub has to be primed ahead of the prompt. Last, I assert the form is no longer Visible.

I'm extending the existing version test instead of writing a separate one because it already has the form open with a populated log. That makes it the natural place to check that clearing actually empties something. The test is renamed to VersionIsLoggedThenClearAndClose to match what it now covers. The UHF form names its clear item MenuItem1, so that test needs its own wiring.